Tapping Earth while the nuclear bomb sits beside it does not select Earth; the tap should select the body that was actually hit, and tapping the bomb should still draw the selector around it. Also, each planet destruction blast grows bigger than the last, and the camera's vertical pan stops short of the top edge.

In the tap handling, once any ship is among the hits (`gotShip`), I take `GetComponent<shipInfo>()` of the closest hit without checking it. When the closest object is Earth and the bomb is only nearby, that yields no ship, so the planet is probably never selected. Requiring the closest hit to carry a `shipInfo` before treating it as a ship lets the other branch handle bodies. This is better than reordering the hit list. The test taps Earth beside the bomb and expects its box. It then damages the bomb so its hull bar shows, taps it, and checks that the `ship_selector` rectangle is centred on the bomb within 1.5.

`addFx_PlanetDestr` multiplies `startSize` on the `blastFX` prefab itself, so every blast compounds the scale. I will instantiate first and scale the clone's `ParticleSystem`. The camera clamp on y tops out at 19.0 while its lower bound is -19.9; I will raise the y upper bound to 19.9. The x clamp also stops at 19.0, and I still need to decide whether that is intended.